Across the RCMP message classes, each reply decoder wraps the reply-opcode computation in an explicit ushort cast, and one compares the reply result through a byte cast. These casts add noise and hide intent. The decoders should read plainly while behaving exactly as before.

Every DecodeReplyMessage builds the expected reply opcode by ORing Opcode with RcmpCommon.RcmpReplyOpcodeFlag. It then casts the result to ushort before handing it to CheckReplyHeader. In C#, an OR of two ushorts yields int, so the cast would normally be required. If both operands are compile-time constants whose combination fits in 16 bits, though, the compiler converts implicitly and the cast adds nothing. That is probably the case for both operands, so I drop the casts everywhere, including the one place that writes the flag first. The version-string decoder casts m_ReplyResult to byte before comparing it with 0. Comparing it directly to the literal 0 should be allowed if it is an enum, so that cast goes as well.

I am not adding a shared helper for computing the reply opcode. This is a cleanup, and it should leave the shape of each method alone. The compiler acts as the guard here: if any class's Opcode turns out to be a non-constant property, dropping the cast will fail to build, and that class needs a second look. Tests should confirm two things. A reply carrying the opcode with the reply flag set is still accepted, and a mismatched opcode is still rejected. The version string should still be read only on success.